Converting a check-audit history row back into a live MeCheckAuditGenInfo always sets MeSeqNumber to 0. As a result, restored rows that differ only in sequence position can collide on the same key. Restored rows should keep their original sequence number so they stay distinct.

The implicit conversion from MeCheckAuditGenInfoHist to MeCheckAuditGenInfo copies Date, FieldValue, MeFieldName, QueueId, SequenceNumber and UserId. It hard-codes MeSeqNumber to 0 and drops both CheckId and IndexLong. The doc comment already warns that restored rows can share a key when they differ only in those values. That is the defect. The history row carries the sequence position in IndexLong, which holds MeSeqNumber's place in the history key, so throwing it away loses information the live key needs.

The fix is to take MeSeqNumber straight from IndexLong rather than invent a value. I probably need to confirm that IndexLong's type assigns to MeSeqNumber without narrowing. CheckId stays dropped. The null-input behaviour stays as it is. I'll update the summary comment to match. A test should convert two history rows that differ only in IndexLong and check that each result carries its IndexLong as MeSeqNumber, so the two rows no longer share a key. It should also check that null input still gives null.